When the region index covers only a single grid cell, looking up which region holds a point finds a region only when the point lies exactly on its boundary. A point strictly inside a region is reported as in no region, although the indexed path finds it. Both paths should give the same answer.

In the `m_len == 1` branch, both the single-region lookup and the list-returning lookup loop over records 1 to `m_lRcdNum`. They accept a record only when `IsDotInReg(xy, i, 1) == 2`, which the comments describe as "on the boundary". The comments also say the indexed path uses `> 0`. So in a small dataset that fits in one cell, interior points fall through. They get 0, or null from the list variant, which callers read as "no region". The fix is to relax both tests to `> 0` so interior and boundary hits both count, matching the indexed path. I won't add a separate branch for the interior case.

I'll rewrite the comments to drop the boundary-only claim. The null return should now mean no region held the point, still not an index failure. The list variant returns after the first hit, as before. A test should pin down that in a single-cell index a point strictly inside a region resolves to that region in both lookups.